The migration creating the filtered indexes on WashbayParkingSlots writes its filter conditions with SQL Server square-bracket quoting. On a PostgreSQL database that syntax is invalid, so the migration fails to apply. The filters need to work on the database we actually run.

The two CreateIndex calls for IX_WashbayParkingSlots_CompanyId_ReservationExpiresAt and IX_WashbayParkingSlots_OrderId pass raw filter strings that quote their columns as [ReservationExpiresAt] and [OrderId]. EF Core sends the filter text to the database unchanged, so the bracket style only works on SQL Server. PostgreSQL rejects brackets as identifier quotes, and the filter is then a syntax error. This migration was probably generated while a SQL Server provider was configured. Because the columns are PascalCase, quoting matters on PostgreSQL: an unquoted name would be folded to lowercase and would not match. So each column should be wrapped in double quotes, escaped inside the C# string.

I could regenerate the migration under the Npgsql provider instead, but that would churn the whole file to fix two string literals. I will keep the rest of the file as it is. The model snapshot and any designer file may hold the same bracketed filters as HasFilter calls. I still need to look at those, or the next migration may re-emit the bracketed form. A test should apply this migration to a real PostgreSQL instance and check that both partial indexes exist with the expected predicates. OrderId should stay unique only among non-null values.